Single logon does not seem to take effect on Mono. Even when single logon is switched on in the settings and the server knows the current OS user, the user is not logged in silently. The expected behaviour is that, when single logon is enabled, the OS user name is used and the login dialog appears only if that fails.

The test fixture writes users.txt and settings.txt into OdmaUser.Store, and the existing DoLogin path probably either ignores UseSingleLogon or reads the current user in a Windows-only way, so under Mono it falls through to frmLogin. I still need to look at how DoLogin gets the user name. If it uses something like a Windows identity API, swapping to System.Environment.UserName gives the value Mono actually supplies. That is simpler than special-casing per platform, and the login dialog remains the fallback when the server does not know the name.

The test pins down both halves. It adds the current user with a password to users.txt and sets UseSingleLogon=1. It scripts frmLogin to be cancelled, then asserts that the dialog never ran (oUser.Done is false) and that DornenoOdmaClass.User.UserName equals System.Environment.UserName. Because the settings file is appended to, the Finally block appends UseSingleLogon=0 so later tests are unaffected. That probably depends on the last value in the file winning. It also clears DornenoOdmaClass.User both before and after the test, so an earlier login cannot leak in.